The Android project's source files carry stale and overlapping namespace imports, including the old Plugin.Permissions abstractions, Android.Graphics and AndroidX.Core.Content. Now that permission handling goes through Xamarin.Essentials, these imports can make type names ambiguous or point at code we no longer use. The Android head should compile cleanly with only the imports it needs.

This file imports Plugin.Permissions.Abstractions alongside Xamarin.Essentials, and both namespaces define PermissionStatus, so any unqualified use is probably ambiguous now that the shared permission helper in Utils uses Permissions.BasePermission from Essentials. Android.Graphics is imported twice in the nested namespace block of one sibling file and also appears here. It probably clashes with Xamarin.Forms on names like Color. AndroidX.Core.Content appears at both the file level and the namespace level, and I expect nothing here still needs it. I'll delete these imports rather than qualify every clashing type, because qualifying would keep dead dependencies around. The same cleanup applies to the sibling renderer files. In the one place where Settings.Secure could bind to the wrong Settings, I'll fully qualify it as Android.Provider.Settings.

Xamarin.Essentials is still imported twice at the top of this file. That is only a duplicate, so I'll leave it for now. After the cleanup, the check is that the Android project builds without ambiguity errors. Any remaining ContextCompat or Android.Graphics usage would then surface as a compile error that points me to the right place.